When the firewall delete step hits a network error other than a BadRequest, it logs the error and records the details, but the step still reports success. Any failed delete should make the step fail, so the pipeline does not continue as if the firewall entry were removed.

In PipelineStepFirewallDelete's network-exception handler, the code logs the exception type and message and adds the message to the result details. It then checks whether exceptionMessage contains "BadRequest". Only in that branch does it add the "id not present on device or deleted already" detail, set stepResult from Pipeline.LastResult and return false. Any other network error leaves the catch block and reaches whatever the method does after the try, which is probably the success path. The existing comment even says this. A timeout or server error during delete therefore counts as a successful delete.

The smallest fix is to fail after the BadRequest branch too: set stepResult = Pipeline.LastResult and return false, the same as the BadRequest path. BadRequest keeps its extra detail message. I also update the comment so it says every network error fails the step. The general catch (Exception) branch stays as it is. A test should raise a non-BadRequest network exception and check that the step returns false and that the exception message appears in the result details.